Decorations often need an existing adjacency test (for example "the neighbour is a wall") but checked in fewer directions than the original. Today that means copying the predicate into a new test. It should be possible to derive a narrowed test from an existing one, so predicates are defined once and reused.

AdjTileTest already has a copy constructor that takes another AdjTileTest and copies its fields, ordOffset among them. It also has a primary constructor taking a predicate, a MapOrdinalDirections value, optional OrdinalMagnitude values for magnitude and offset, and trueForInvalidTiles. Neither lets a caller reuse one test's predicate with fewer directions. So I'll add a constructor that takes an AdjTileTest plus a testDirs mask and chains to the primary constructor with adjTileTest.testFunc and adjTileTest.testDirs & testDirs. It uses the intersection rather than the new mask alone, so a derived test can only narrow the source's directions, never widen them. Magnitude, offset and trueForInvalidTiles are not copied from the source. They come from the new arguments, with the same null-means-default behaviour the primary constructor documents.

One edge case: if the two masks share no directions, the intersection is empty. What an empty-direction test then evaluates to still needs a look in the test logic. The new overload might also create call ambiguity with the existing constructors. The decorations that used to pass a bare int magnitude already pass new OrdinalMagnitude(...), but any remaining callers still need checking. A test should pin down that the derived test applies the source predicate only in the shared directions, and that it uses the new magnitude and trueForInvalidTiles rather than the source's.